The kit tests carry theory cases that add run time without pinning any new behaviour. The cooldown relay's queue-limit theory and the collision damage theory should keep only the cases that each check something distinct, so the suite stays lean and easy to read.

CooldownRelayQueuesEarlyCallsUpToItsLimit runs with queue limits 0, 1 and 2, expecting 1, 2 and 3 calls. Limits 0 and 1 already fix the rule: the first call passes and up to the limit more are queued. The limit-2 case only extends the same line, so I will drop it. CollisionDamageTakesTheDealersThenTheCallsThenItsDefaultDamage has a case with dealer damage -1 and layers 8 and 9, expecting the passed 3f. Another case already has dealer -1 with layers 8 and 8. The mismatched-layer fallback to the passed damage is probably covered elsewhere, but I still need to check that before removing it.

Other suites are being trimmed in the same way, so the goal is smaller coverage, not changed behaviour. No production code changes. The remaining cases must still cover the zero limit, the limit of one, the dealer's own damage, zero damage and the same-layer -1 path. After the cut I will run the kit tests to make sure the theories still pass.